The scene builder's scaffold step reaches StageScaffold's private floor collider through a long inline reflection expression. It is hard to read and out of step with how private fields are read elsewhere. I want it tidied without changing behaviour.

Today Scaffold pulls m_FloorCollider by calling typeof(StageScaffold).GetField with the Instance and NonPublic binding flags, then GetValue, then casts to BoxCollider, all in one line. Nothing is broken. It is just noise, and it repeats reflection plumbing that the partial Scenes class probably already wraps in a shared Field(object, string) helper. I don't add a new helper or a typed accessor on StageScaffold. Changing the component's API for one editor-side builder is more than this needs, and reusing the existing helper keeps the call sites uniform.

Before I switch, I need to confirm that Field looks the name up on the object's runtime type with instance, non-public flags, so it still finds m_FloorCollider. That holds if the scaffold is a plain StageScaffold. A subclass could behave differently, because GetField with those flags does not return private fields declared on a base type. A null field would still fail at the layer assignment, as it does now, while a misspelled one fails today at the GetValue call. The rest of Scaffold stays untouched: the Stage layer, the ScaffoldCollider addition and the geometry maths. A scene-build check should still pin down that the floor ends up on the Stage layer with ScaffoldCollider attached.